When the current database is corrupt, the game deletes it and starts fresh. This happens even when the old Android copy of the database still exists after an earlier migration. Players lose their saved best times. If a usable old copy exists, it should be restored instead. A fresh database should be created only when that copy is also unusable.

At present, CopyAndroidOldVersionDatabaseIfExists sets forceCopy to false locally. It switches it to true only when the debug replace option is on or when prefsManager says the old database has not been migrated yet. So once migration has happened, a caller that sees a corrupt database and wants the old Android copy back cannot make the copy happen. The caller already has a forceCopy value at the point where it calls this method, and that value is simply lost.

The fix is to pass forceCopy through as a parameter and keep the existing checks as an extra OR on top of it. Debug and first-migration behaviour stay the same, and the corrupt-database path can force the restore. I still need to check that the caller sets forceCopy only on the corrupt path and logs WILL_TRY_TO_RESTORE_DB_DUE_TO_CORRUPT there. Tests should cover two cases. First, a valid old copy after migration is restored: no WILL_DELETE_CORRUPT_DB, and the best time of 80 seconds is kept. Second, a corrupt old copy still ends with the database being deleted and recreated.